In the town battle job tests, the steps that go from the town to the rankings' town battle tab are written out twice. One copy is in the test that opens the town battle page through the first side button. The other is in the helper that reaches the defence deck page. Both copies do the same thing: open the rank page, wait for the rank rob list, switch tabs, and wait for the town battle tab. If a selector or the wait ever changes, both copies have to be fixed. One copy carries the explanatory comment and the other does not. The route should be written once, so every test reaches the tab the same way.

Right now the tutorial test taps PageTown/RankingListener, waits for Page_Rank, gets the PageRank, and calls RankRobListOpen on it. Then it taps the Tab2 listener and runs until RankTabType is TOWN_BATTLE. ToTheDefenceDeck repeats the same sequence right after mClient.ToTown(), then taps RankRewardSideListener_2. The wait on the rank rob list matters: the page opens on the rank rob tab, and if that list's answer arrives after the tab change it would fill the town battle tab with its rows. Only the tutorial copy says so, which makes it easy to drop the wait in the copy without the comment.

I'll lift the shared steps into a private void helper that starts from the town and ends on the town battle tab, and move the comment into it. The tutorial test already calls mClient.ToTown() itself before counting exceptions, so the helper must not call ToTown. If it did, the tutorial would run ToTown twice, and the order against the exception count would shift. ToTheDefenceDeck keeps its own ToTown call and then calls the helper. I considered having ToTheDefenceDeck take a side-button index and serve both callers. I'm not doing that, because the tutorial goes to Page_TownBattle and then branches on StartTheTutorial, while the deck helper returns a PageDefenseDeck. Their endings differ.

The helper doesn't need to return the PageRank, since neither caller uses it after the tab switch. Nothing else has to change. The guild tests get the same kind of extraction separately. No new test is needed. The existing tutorial and defence deck tests should still pass and keep pinning down that RankTabType reaches TOWN_BATTLE before a side button is tapped.